The signup test of the installer window leaves its work unfinished and its files behind. Signing up starts the database package's download, and the test returns before that download fails, so the failure arrives later, during other tests that now share the one window thread. It also leaves a DistributionDemo executable beside the test host, with the same names the new end-to-end installer tests create and delete. Another test leaves a BrironexERP folder under its directory. Tests should finish their own work, use names no other test uses, and leave nothing behind.

Today the signup test answers frmSignup and frmSQLSelection with the database name "Demo", calls Signup on a new frmInstall, and checks the seen forms and the fields, including DBName "DistributionDemo". Signup goes on to download the database package. No setup server answers that download in this test, so it ends in an error message box. Nothing waits for that error. Ui.Run now runs every test's window code on one long-lived STA thread, because Mono hands the completions of asynchronous work to the first thread that used it. So the late completion, and its message box, can land in whatever test runs next on that thread.

Inside the Run body, I keep pumping Application.DoEvents until ui.Messages holds at least three entries. The third message is the download's error, so when the body returns, the download is over. An ordinary sleep would not pump the messages that deliver the completion, so I don't use one. Run's timeout still covers the case where the error never comes.

The installer writes the package as DBName plus ".exe" beside the test host's executable. The new installer-run tests clean up DistributionDemo.exe there, so I rename this test's database to "Sample". That way the two tests never touch each other's file. This test then deletes DistributionSample.exe itself right after asserting DBName "DistributionSample". The test that checks gblstrDBName leaves a BrironexERP folder under dir, so it removes that folder recursively at its end. A test here should pin down the first six seen forms and the fields, with nothing pending and no files left afterwards.